The units library this project depends on is being upgraded, and the code that edits vector quantities and looks up display units no longer fits the new library. A quantity's numeric value is no longer a plain double, and the old way of asking a quantity for its type is gone. Syncing a vector's magnitude and components, and finding the user's current unit for a quantity, should keep working exactly as before on the new library version. Without that, boundary-condition editing and unit display break.

Right now `SyncVectorValues` builds an `OblaLio.Geometry.Vector` straight from `quantityList[1..3].Value`. When the magnitude is edited, it multiplies `quantityList[0].Value` by `vector.Direction`. Both of these rely on `IQuantity.Value` being a double. The unit-lookup code further down passes `qty.Type` into `GetValueInfoFromQuantityType` and `ApolloUnits.GetCurrentUnitFromQuantityType`. After the upgrade, `Value` is a `QuantityValue` and the old `Type` property can no longer be relied on. The helpers elsewhere now take an unqualified `QuantityType` and are fed by `qty.GetQuantityType()`.

The smallest faithful fix is to cast explicitly to double wherever the geometry code needs numbers. I also switch the two type lookups to `GetQuantityType()` so they match the new helper signatures. I'd rather not push `QuantityValue` into `Vector`. That class does plain double math, so converting at the boundary keeps the change local. `Quantity.From(quantityList[0].Value, quantityList[0].Unit)` can probably take the `QuantityValue` as it is, so I leave it alone. It is worth checking that it still compiles.

One edge case is precision. If any quantity is backed by a decimal, the cast to double can round it, but the vector math was already in doubles, so nothing gets worse. The other files need the same treatment: `DimensionlessQuantity` must implement the new interface members, and any other `.Type` call sites must move over too. Tests should pin two things. First, a magnitude edit on components (3,4,0) with new magnitude 10 should still give (6,8,0). Second, unit lookups for common types like volume should resolve the same current unit as before, both with and without a value info.